The SaveChanges override on TCMContext no longer works against Entity Framework 6, because the entity-state type it compares against has moved. New records must still get a fresh Guid key and a CREATEDON stamp, and edited records their modification stamp.

The override scans ChangeTracker.Entries() twice. Entries in the Added state get a new Guid written to the key property named by typeName and CREATEDON set to DateTime.Now. Entries in the Modified state get their own handling, probably a MODIFIEDON stamp, though I still need to check that loop. Both filters compare e.State with the fully qualified System.Data.EntityState. In EF6 that enum lives in System.Data.Entity, so the old name no longer matches the State property's type.

I could write out System.Data.Entity.EntityState in full. I prefer the bare EntityState, relying on a using System.Data.Entity that the DbContext base probably already needs; I must confirm it is there. I also need to make sure no other EntityState type is in scope to cause ambiguity. A test should add two entities and check that their keys are non-empty and distinct and that CREATEDON is set. It should then edit one and confirm, after reloading, that only the edited one has MODIFIEDON.